The code that splits a PSoC 6 flash-algorithm error into its SysCall part and three application-level parts repeats the same four hex masks in many step classes. Some write them as 0x3F00000 or 0xFF800 and others as 0x03F00000 or 0x000FF800. Every step should decode errors from one shared definition of the bit layout. That keeps the steps consistent, and a future layout change then touches one place only.

Right now this step takes errorCode and ANDs it with literal masks. 0x7C000000 gives the SysCall part in bits 26–30. 0x03F00000, 0x000FF800 and 0x000007FF give the application fields in bits 20–25, 11–19 and 0–10. Several other steps copy the same four literals, and the spelling differs between them. For example, some use 0x3F00000 and 0x7FF where others use 0x03F00000 and 0x000007FF. The values match, but nothing ties them together, so a typo in one copy would quietly mis-decode errors in just that step.

My plan is to define the masks once as named constants on AlgoBriteroPsoc6Data: MASK_TOP_LEVEL_RC, MASK_LEVEL_2_RC, MASK_LEVEL_3_RC and MASK_LEVEL_4_RC. Each call site then uses these. I'm keeping the plain AND at each site rather than adding a decode helper. That way the variable names, the enum casts and the exception messages in each step stay exactly as they are. The constants must be uint and must keep the values bit for bit, including leaving bit 31 out. Every copy needs updating, including the ones declared as UInt32 and var. A test should pin a sample code such as 0x0C100005 and check that it splits into 0x0C000000, 0x00100000, 0x00000000 and 0x00000005.